A pit geometry cannot be created from managed code today, and cloning one has no constructor to build the copy from. Users need to construct pit objects directly and clone them, as they can with the other geometry types, so pits can be built and copied.

Right now GSOGeoPit wraps a native GSGeoPit through m_pGeometry. Its polygon setter passes the value's handle to Module1.aakw only when m_pGeometry is not null. Clone probably returns new GSOGeoPit(this), as the sibling types do, but no matching constructors exist. I am giving GSOGeoPit the same three constructors I am adding across the other geometry wrappers:
- a public parameterless one that allocates a native GSGeoPit with Module1.@new, calls Construct, passes bClone false and sets m_bDisposable so the wrapper owns the memory;
- an internal copy constructor that reuses the source's pointer with bClone true;
- an internal pointer constructor that chains to the GSOGeometry base.

Keeping one pattern everywhere is simpler than special-casing pit. In the polygon setter I read value.gscHandle instead of value.m_pGeometry. That is probably the proper handle accessor on the polygon wrapper, but it still needs a look.

A test should check two things. A new GSOGeoPit needs a non-null native pointer and must be disposable. Clone must return a distinct GSOGeoPit.